A plug-in names if-block branches with its own words, such as If, ElseIf, Else, IfSTART, ElsIfSTART, ElseSTART, None, Inactive, Always and True. Our IfEvaluationMode only knows ModeNone, ModeIf, ModeElif and ModeElse, so plug-in code written with those names doesn't compile against the interpreter. Both spellings should work and mean the same branch.

Today IfEvaluationMode holds four members: ModeNone, ModeIf, ModeElif and ModeElse. The plug-in spells the same states differently. It also has several spellings that mean "this command closes no branch and adds itself": None, Inactive, Always and True. Renaming the existing members would break every current caller. A separate enum plus conversion would push a mapping step onto every boundary. So I'll add aliases inside the same enum, each set equal to an existing member. ModeNone, ModeIf, ModeElif and ModeElse keep their order and so their underlying values. The aliases are the same values, which means switches and comparisons on the mode keep working whichever name a caller uses.

There are edge cases with aliased enum members. Enum.ToString and GetName may return any of the names that share a value, so nothing should depend on the printed name. Also, a switch can't list two aliases of one value as separate cases. I'll document on the enum which names close no branch. For tests, I'd pin down that the new interpreter tests still pass, covering nested if/else, labels and goto, and structural errors. A small check that If == ModeIf, ElseSTART == ModeElse and True == ModeNone would also help.